The HR01 employees list needs to be filtered by employee status, chosen from a combo on its tool strip: "Aktywni" for current staff and "Archiwum" for people moved out. It should open on active employees. A person added there should be saved as active, and BHR01S should move the selected person to the archive. Several existing tests seed employees that this filtered list would then hide, either with a status of 'B' or with no status at all. Those tests need to keep finding their rows so they test the behaviour they were written for, not the new filter.

Several tests in this class seed a person straight into ka_perso and then open a shipped HR01 panel through P1PanelTests.OpenShipped. Examples are the BHR01DO history test, the HR01PL4 insurance-code test, the BHR01PLG copy test and the BHR01R spreadsheet test. Each insert sets prac to 'B'. Tests elsewhere do the same thing, or leave prac out entirely and get whatever the column default gives, which is probably NULL. Until now HR01 has listed everyone regardless of prac, so this never mattered.

With the status filter, HR01 lists only the rows whose prac matches the combo's selected value. I expect the combo to default to 'P'. The new test asserts that default, and it also asserts that an employee added and saved through the panel ends up with prac = 'P'. That test sets the combo to 'A' to see the archive. It also expects BHR01S to report "Pracownik 1 Kowalski Jan został przeniesiony do Archiwum", after which the person drops out of the active list. Under that filter, a row seeded with 'B' or with no prac never appears in the default view. SelectRow on such a row would find nothing, and every assertion after it would check the wrong record or fail without saying why.

I could change these tests to switch the combo before selecting, or widen the filter to include other values. Switching the combo adds noise to tests that have nothing to do with status. Widening the filter would undo what is being asked for. The plainest fix is to seed these people the way the application itself now creates them, as active, with prac 'P'. That matches the default and keeps each test about its own feature. So in this class I replace 'B' with 'P' in the four inserts. The other columns, the later ka_zua, ka_umowy and address inserts, and the cleanup stay as they are.

The same reasoning applies beyond this class. The e-teczka test uses 'B', and several tests omit prac: the PESEL check, the event panel test, the address-copy buttons and the postal-code lookup. Each of those opens HR01 and selects its seeded person, so each needs prac 'P' added to its insert. Any other test that seeds ka_perso and opens an HR01-based panel probably needs the same treatment, and I still need to search for them. Inserts that never go through HR01 can keep what they have. Still, 'P' everywhere is the less surprising fixture.

There is one edge case to watch. The event test also inserts 'Lis Adam' without prac, but it selects only the 'Dudek' row. That row is the one that must be visible, so the other insert can stay as it is. The person number 'P1-999999001' belongs to the 'Lis Adam' row that the event test seeds itself without prac, not to an existing person.

The new test should pin down the filter's behaviour. It should check the default 'P' in the combo, check that saving a new employee stores 'P', and check that the person is absent under 'A' and present under 'P' after Odśwież. It should then check that BHR01S shows its message, removes the person from the active list, and shows them under 'A'. The updated fixtures only need to keep their existing assertions passing unchanged.